The submit_sm code is hard to read and review. The property setters copy their value into a throwaway local or pass an already-typed byte through a conversion call. The bit-field accessors cast to int before masking. The user-data-header bit of esm_class is written as the bare number 64 where the PDU is built and where it is parsed. A reader has to work out that none of this changes anything. I want the class to say plainly what it does and to name that flag, with exactly the same behaviour and the same bytes on the wire, so the code is easier to maintain.

The ServiceType, SrcAddr and DestAddr setters copy value into a local named text, check it against a maximum length, and store it. Null passes and is stored, and the limit counts characters. The byte setters, such as SrcTon, EsmClass and DefaultMsgId, pass an already-byte value through Convert.ToByte, which changes nothing. The accessors for message mode, type, GSM features and the three delivery-receipt parts cast esmClass or registeredDelivery to int before masking with 3, 60, 192, 12 or 16. C# already promotes a byte to int for the & operator, so the casts add nothing.

BuildPdu ORs 64 into esmClass when userData has at least one header. TryParse tests esmClass & 64 to decide whether the message bytes carry a header. The same bit is already described by the GSM-features enum that the features getter returns, but here it appears as an unexplained literal in two places. A sibling class with the same fields also writes it as 0x40. I will refer to it through GSMSpecificFeatures in both places and word the BuildPdu comment in terms of the UDHI bit rather than "bit 6, value 64". Before relying on this, I need to confirm that the enum has a member for that bit and that its value is 64. If the value differed, the wire format would change.

I could leave the arithmetic alone and only add comments, but that keeps the misleading casts that make readers wonder whether a widening or truncation is intended. I could also turn the setters into auto-properties. That would change the field layout that BuildPdu and TryParse use directly, so I keep the backing fields and only simplify the bodies. The setters that pack enums into bit fields still need Convert.ToByte, because an enum does not convert implicitly to byte. I drop only the named-argument noise there. The cast to object on dataCoding is also redundant, because an enum argument to Convert.ToByte already binds to the object overload. The same goes for the long cast in the TryParse loop: o - start compared with the uint length widens both sides to long without it. The temporaries in BuildPdu's return and in GetBytes can go as well.

Some edge cases must keep their current behaviour. Null for the string properties must still be stored. The length limits must still throw ArgumentOutOfRangeException with the same parameter names and the same message. Convert.ToByte on an enum outside byte range must still throw. The compound esmClass |= with a byte cast must still compile, and C# allows it on a byte field. The UDHI bit must still stay set on the object after a build.

This cleanup goes beyond this class. The sibling PDU class gets the same treatment on its byte setters and its 0x40 flag. The user-data-header collection gets clearer local names in place of the enumerator-style ones. The bind class drops its string and byte casts while keeping its own rules: SystemId and Password do not accept null, and SystemType does. I also need to check the other callers and classes that may repeat these patterns.

A test should build a SubmitSm with and without user-data headers and compare the bytes byte-for-byte against the current output. It should check that esm_class has the UDHI bit only in the header case and that the bit remains set on the object after building. It should also parse a PDU whose esm_class has that bit and confirm the headers are recovered. Round-tripping each bit-field setter and getter would show that neighbouring bits are preserved, and checking the string limits and null would confirm the setter behaviour is unchanged.